The parental gate's wrong-answer tip no longer matches ModalFactory.ShowTip. Its named arguments (confirmText, confirmAction, alignment) are not the method's parameters, and `using Modal;` treats Modal as a namespace. The gate should compile again and keep showing the localized incorrect-answer tip, top-left aligned, that runs wrongAction.

Right now ParentalGateManager builds unCorrectCallback, which calls ShowTip with the named arguments confirmText, confirmAction and alignment, plus a positional null in third place. Other callers pass alignmentOptions, timeAlignment, content or onClick. Those names are inconsistent, and the ShowTip parameters are now message, action and messageAlignment, so this call needs the same renaming. The localized key "ParentalGate/Tip/IncorrectAnswer", the wrongAction callback and TextAlignmentOptions.TopLeft all stay as they are. Modal is used as a class rather than a namespace (for example Modal.ConfirmType), so `using Modal;` changes to `using static Modal;`, the same as in another file.

The positional null after named arguments is only legal if the named ones sit in their own positions. I need to confirm that message and action really are ShowTip's first two parameters, and I still need to check what the third parameter is. A manual check should confirm that a wrong answer shows the tip and that pressing it runs wrongAction.